The arrow animation's speed depends on frame rate, because it advances by a fixed amount each frame. Drags shorter than one unit also break it with a divide by zero. The arrow should move at a steady rate in real time, and short or zero-length paths should behave sensibly.

Right now the setup code casts the drag vector's magnitude to an int before dividing by _dragUnitTime. Any drag under one unit therefore gets a _dragTime of 0, and the factor computed as _timer / _dragTime divides by zero. Longer drags lose their fractional length, so the arrow's duration comes out wrong. Separately, the update loop adds _speed to _timer every frame. A fast machine runs the animation faster than a slow one.

My fix is to keep the full float magnitude for _dragTime and scale the per-frame step by Time.deltaTime. With that, speed reads as units per second, assuming _dragUnitTime is 1. A truly zero-length path can still give a _dragTime of 0, so I guard that case and set factor to 0, which pins the arrow at its start. I'd rather do that than clamp the divisor to some small epsilon. The callers that pass speed probably assumed per-frame values, so their numbers need a look and likely need rescaling. Tests should check that a sub-unit drag produces a finite position, a zero-length drag stays at _startPos, and progress after one second matches speed.